The serial crafting preview control still subscribes to the observer's preview-slot-icon notification with C# event syntax. The observer's notification mechanism is changing, and the control has to keep attaching on first use and detaching on disable, so icon updates keep arriving and no stale handlers are left behind.

When `Data.Observer` is first picked up, the control caches it in `_observer` and hooks `SetPreviewSlotIcon` with `+=`. In `disable()` it unhooks with `-=` if an observer is cached, clears `_observer`, and calls `base.disable()`. The observer's `SetPreviewSlotIcon` is probably becoming a callback-list object that exposes `add` and `remove` rather than a C# event, so `+=` and `-=` no longer fit. I keep the lifecycle as it is and only switch to `.add(SetPreviewSlotIcon)` and `.remove(SetPreviewSlotIcon)`.

The null check that guards against double subscription stays. So does the guard in `disable()`. One thing to confirm is that `remove` matches the same method-group delegate that `add` stored; otherwise repeated enable/disable cycles will pile up handlers. The observer's declaration and any other subscribers in other files need the same update. A test should enable, disable and re-enable the control, then check that each icon update calls the handler exactly once and that it is not called after disable.